The local variable that holds the table-qualified column name in the WHERE-clause builder is misspelled as "sQuanlifiedName". The typo makes the code harder to read and search. It should be spelled correctly, and the SQL that is produced must not change.

The loop walks each CDbValueBase in the dictionary. It qualifies AttributeName with sTableName unless the name already has a dot, then adds "name = value" to sWhere, putting " AND " in front of every term after the first. The qualified name sits in a local called sQuanlifiedName, which has a stray "n". It reads badly and anyone searching for "Qualified" will miss it.

The fix is a plain rename to sQualifiedName at the declaration and at both of its uses, the empty-sWhere branch and the AND branch. It is local to this method, so nothing else in the project can refer to it, and the SQL built here stays the same. There is no behaviour to test beyond what the existing tests already cover. A check that a dotted name like "o.Id" is left alone and that "Id" becomes "Orders.Id" would still hold.